Two things in the Účastníci list (EDS_UCASTNICI) do not behave as users expect. First, after "Vzhled agendy > Základní nastavení seznamu" is confirmed with Ano, the list should at once show the default layout. That means hidden columns visible again, widths and sorting reset, and all rows in the original order. Under Mono it can instead show a red cross in place of the grid. Second, when a user drags one column header onto another, the new column order should still be there after the agenda is closed and opened again. Today both the reset and the rearrangement are lost or broken.

The list in this agenda is an AvSeznamSCudly. Its AvROGrid1 holds an AvGrid, which is a DevExpress GridControl, and under Mono that grid carries a real DataGridView as a child control. The menu handler mnuSnulovatNastaveniGridu_Click in MainMdiContainer ends in SmazNastaveniZXml on the list. That call is supposed to throw away the stored layout and rebuild the default one. Column layout is persisted per user under the key "AvSeznamColumnsSettings\" plus the agenda ID in AvClientUserConfigSingl, and it is written when the agenda closes. The existing tests in SloupceAHistorieTests already cover column names, grouping saved on close, and a few other things, but not column order or the reset.

For the reset, the symptom points at the inner DataGridView. When the layout is rebuilt, the grid is probably left in a state where it never repaints. Mono's DataGridView hides a control that failed to paint and draws a red cross instead. So the fix has to leave the child DataGridView visible and consistent with the GridView's columns and data. Resetting only the GridView's own properties is not enough. I still need to look at exactly what SmazNastaveniZXml tears down and recreates. I also want to avoid swallowing a paint exception, because that would only hide the cross instead of fixing its cause.

For column order, the issue is how Mono reports a header drag. It sends OnMouseDown over the source header, and then OnMouseClick and OnMouseUp over the target header. The drop has to be recognised from that sequence and turned into a DisplayIndex change. That change must then reach the GridView's column VisibleIndex, so that saving on close writes the new order. I would rather hook the existing mouse path than add a separate drag mechanism, because the test drives exactly that path through reflection. Whether order is already part of what gets saved, or whether the saving code also needs an adjustment, still needs checking.

Edge cases for the drag: a mouse-up over the same header as the mouse-down is a plain click and must not reorder anything. A drop outside the header row should do nothing. Hidden columns should not shift the computed positions. For the reset: columns the user has hidden must come back, sorting must be cleared, and widths must return to their defaults.

The first test opens the Účastníci agenda through GridAgendasTests.spust and hosts the list in a shown Form, since painting matters here. It then sorts "ulice" descending, hides that column, and widens "obchodniJmeno" to 400. After calling SmazNastaveniZXml it asserts four things: the inner DataGridView is Visible, "ulice" is visible again, the width is no longer 400, and the GridView rows equal the DataTable rows in the same order. That last assertion also pins down that sorting was cleared.

The second test starts the agenda with Agendy.SpustAgendu and drags "ulice" onto "kodPravniForma" by invoking the three protected mouse methods at the centres of the header rectangles. It then closes the agenda with ZavriAgendu, reopens it, and expects the first two columns by DisplayIndex to be "ulice" and then "kodPravniForma". That probably means "kodPravniForma" starts in front and the dragged column takes its place. The finally block deletes the stored setting with SmazKonkrNastavUzivatele, so other tests see the default layout. I will also update the class summary to mention column order and Základní nastavení seznamu.